The progress-percentage calculation in the export loop is cluttered with redundant parentheses and a needless cast on the divisor, in two places. Tidy both so they read plainly while the reported percentage and progress messages stay exactly as they are.

In both export paths, the grouped loop and the per-element branch after it, the progress value is computed as ((int)((double)progressCount / (double)totalCount * 100)). The outer pair of parentheses does nothing. Once progressCount is cast to double, the division is already floating-point, so the cast on totalCount is redundant too. I want (int)((double)progressCount / totalCount * 100) in both places. It stays identical in behaviour, including truncation toward zero. A zero totalCount still gives infinity or NaN before the int cast, exactly as now, so nothing changes there.

I could pull this into a helper, but two short lines don't justify one, and keeping the calculation inline leaves the ProgressUpdate calls and their "%" message strings untouched. I must keep the (double) cast on progressCount. Dropping it would turn this into integer division and pin the value at 0 until the end. A test could check that, for example, 1 of 3 still reports 33.